The DynamicDoor graph sets its two Vector3 interpolation nodes to the "no loop" member of uScript_Lerper.LoopType, but it spells that member `none`. Other graphs spell it `NoLoop`, and some already use `None`. Because of this mismatch, the graph's references no longer match the enum name that the rest of the project settles on. Every uScript graph that uses the lerper's loop setting should refer to that "no loop" value by one consistent name, `None`, so the scripts compile and read the same way.

In DynamicDoor, the fields logic_uScriptAct_InterpolateVector3LinearSmooth_loopType_8 and _loopType_13 are initialised to uScript_Lerper.LoopType.none. Both nodes also have a loop delay of 0 and smooth set to false. The same member is written three ways across the graphs: `none` in HumanAI, DioramaOwner and Reading, `NoLoop` in LoadingScene, and `None` already in PlayerPossess. A C# enum member can only match one spelling. The graphs are being brought onto `None`, so any file still using `none` is the odd one out, and it will probably fail to compile once the enum settles on `None`. The need is consistency with that spelling, not a change in behaviour.

I could switch these fields to default(uScript_Lerper.LoopType), as Reading does for node 155. That only means the same thing if None is the zero value of the enum, and I haven't checked that. Naming the member explicitly keeps the intent clear and matches what the other graphs do. I'll change only the enum reference and leave the time, delay, smooth and start/end fields alone. Other graphs also need the rename, including comments that quote `LoopType.none`, and any remaining uses anywhere in the project still need to be searched for. There's little here to unit test. The real check is that the project compiles and that both door interpolations still run once without repeating.